Three test classes, SeaToolTests, GearTests and ShipTests, each carry their own copy of the code that writes a test blueprint to the library folder and waits for the library to notice a changed file. The logic should live in one shared place, so that a fix to the wait or the write applies everywhere.

Today each of the three test classes does the same steps itself. It takes the path from KwBpLibrary.PathOf and the text from KwBpFile.Write. It writes the file only when the file is missing or its contents differ, then sleeps 2100 ms, because the library only sees a changed file at its next look, two seconds later. Because the blocks are copied, a change to the timing or the skip rule has to be made three times and can drift. The Launched static class already holds the shared helpers that build and launch ships, so a static Save taking a KwBlueprint fits there. It can read the path from the blueprint's own Name instead of a separate name argument.

The behaviour I keep is this: write and sleep only when the text differs, so rerunning with an unchanged blueprint costs nothing. I need to check that every caller's name matches the blueprint's Name, since the path now comes from it; this is probably RichName in ShipTests. I also drop the System.IO imports the callers no longer use and add that import to Launched. A test should show that saving an unchanged blueprint skips the write and the wait, and that a changed one is picked up before the launch.